The sign-on rules tests include a check that talks straight to the server's webuser endpoint over raw HTTP, not through the app's own code. We want that test gone and the class description adjusted, so the suite only covers the app's sign-on rules.

Today TheServerChecksThePassword news up an HttpClient and requests the encoded webuser URL under harness.Url with login and pwd in the query. It then decides sign-on success by whether the body contains "<z:row". That pins the server's wire format and password handling rather than anything the app does. The other tests in the class go through Controllers, such as GetHomePage with an unknown user giving "TimedOut". The wrong-password path is probably still covered from the phone by BadCredentialsSayInvalid, which types a wrong password and expects the "Invalid credentials" message.

I am dropping the theory outright rather than rewriting it against a controller, because its only job was to probe the server. With it gone, System.Net.Http is unused and the using goes. The summary must stop listing "the password check" among the rules. The remaining tests in the class stay as they are and should still pass unchanged.